Validating a postal code record gives two wrong results. When the postal code text is empty, the result is the same error code as an empty city name, so callers cannot tell the two apart. When the country number is missing from the record, validation fails with a cast error instead of reporting an invalid country. Each problem should come back under its own code.

The validation method builds a list of integer codes: 1 for an empty city, 3 for a zero country number, 4 and 5 for latitude and longitude out of range. The empty postal code check also adds 1. It looks like a copy-paste slip, since the comment says the postal code name is empty and 2 is the obvious free slot in the sequence. I'll change it to 2. Any caller or message table that maps these codes probably needs a look, so that 2 is handled and 1 no longer stands for both cases.

GetCodePostalNoPays unboxes _CodePostal["no_pays"] straight to long. If the entry is null, that throws before the validation can add code 3. Defaulting null to 0L with a null-coalesce makes a missing country fall into the existing "== 0" check, with no special case inside the validation. This only covers null. A value boxed as some other numeric type would still fail the unbox. Tests should check that an empty postal code gives exactly 2, that an empty city alone gives 1, and that a null no_pays gives 3 instead of an exception.